The end-to-end test for starting live video proves that the app connects, captures with a pass verdict, saves and disconnects, but not that a report can be produced afterwards. Extend it so that generating a report from the result page is covered, which means a non-empty PDF has to appear.

The test currently passes disclosure, drives a live-video capture, and checks the stored Cmax v2 measure with GetGlobalPassFail. Then it moves on to releasing the probe while the result stays on screen in the Capture state. Nothing exercises the report path, so a broken PDF export could ship without this test failing. Right after the verdict assertion, while the result page is still visible, I want to tap the toolbar item whose text is "Report". I do that through _phone.Ui, which runs it on the UI thread, using Application.Current.VisiblePage.ToolbarItems.

Export is probably asynchronous, so I use _phone.WaitFor with a 30 timeout. It scans _phone.Root recursively for any *.pdf whose length is greater than zero, so an empty placeholder file doesn't count. I avoid assuming a specific file name or folder because I'm not sure of the export path. The test name also needs updating to mention reporting.